CycleTracker is hard to read and maintain. It holds its encoder as a "RangeEncoder", but it only writes single bits through a method called kcc. It also walks tree nodes through fields named nlf and nlh, which say nothing about what they are. Rename these to meaningful names so the Huffman code-emission logic can be understood and checked, with no change in behaviour.

CycleTracker finds a symbol's code in the adaptive Huffman tree by walking from the symbol's node up to node 1. On each step it follows the node's nlf link and counts the length. On a second walk it records at each step whether the current node is the nlh child of its parent. It then emits the recorded flags in reverse order through kcc on the encoder. From this usage, nlf is the parent link and nlh is the right child, and the encoder is used only as a bit sink with a single-flag write. I'll call them Parent, Right, a BitWriter type, and WriteFlag.

This is a pure rename, so the walk, the loop conditions and the bit order stay exactly as they are. The renames have to reach the node type used by AdaptiveHuffmanTree, the encoder class and its method, and every other caller of those members. Those probably live elsewhere in the project and still need a look. The left-child field probably wants a matching name too. A test should encode a known symbol sequence and check that the output bitstream is identical before and after the rename.